The tutorial cannot yet start the booth from a chosen step. It also has no task dialog, and it has no way to claim the reward for a finished tutorial task step. Players who finish a tutorial task should collect its award, and their gold and dollar balances should match what the server reports. The tutorial flow also needs to be able to jump into the booth at a specific step.

Right now TutorialController can send the player to the booth through LoadToTutorialBooth, but only with whatever _step already holds. It lazily loads a boot dialog and keeps it in a static field, but nothing comparable exists for a task dialog, and there is no path that reports a completed task step to the server. I'll add an overload of LoadToTutorialBooth that takes a TutorialStep, writes it into _step, and then calls the existing method. That way the step is saved by the same code that already handles it, and I don't duplicate that logic. The task dialog follows the boot dialog pattern: a static _taskDialog, instantiated from the "Tutorial/TutorialTaskDialog" prefab on first use and reused after that.

For rewards, CompleteRewardStep takes a 1-based step and calls DRNetwork.RequestCompleteTutorialTask. If the response is non-null, it sets UserProfile.gold and dollor from the server's CurrentGold and CurrentDollar instead of adding amounts locally, so the client can't drift from the server's balances. A null response leaves the balances untouched. A test should pin down three things: the 1-based step is passed through unchanged, the balances come from the response, and a null response changes nothing. Whether some other place also needs to unload the task dialog still needs a look.